The settings-reset test reaches into the engine host by reflection to fake a long press on the confirm button. It should instead perform the hold through the game run's own input commands, so it exercises real hover and mouse-hold handling as a player would.

Today the test looks up the UnityEngine.EngineHost type from the run and calls its static PointerDown with "confirmButton". It then waits 3.2 seconds through Do and calls PointerUp before asking for "show". That bypasses the normal input path: the button never sees hover or a real Mouse0 press, so the hold-to-confirm reset is tested against a hook that real input never touches. It also ties the test to the names of those host methods.

The command script can already hover and wait, and it probably supports hold and release of Mouse0. So I can express the whole gesture as one Do call: hover confirmButton, hold Mouse0, wait 3.2, release Mouse0, show. I keep the 3.2 second duration and the same assertions. After the hold, MovieClipID must be gone from the save, startTxt must read "Start", and PopUpPanel must not appear in the show output. I still need to confirm that hold and release exist with these names in the command parser.